Some local variable names in the damage receiver are misleading or say nothing. In Start, the current car's settings object is called "gas", and in the health bar positioning code the camera's viewport result is called "temp". Readers have to trace each value to learn what it holds. Rename these locals to describe their contents, with gameplay and health bar behaviour left exactly as they are.

In Start, when VelriNorCarSettings.instance exists, the code fetches the VelriNorCarSetting for Game.currentCarIndex into a variable named "gas". It reads only currentHealth from it, which seeds floatCurrentHealth and, through that, floatMaxHealth. So the name suggests fuel when the object is really the car's whole settings entry. In the update path, when healthBar is set and the canvas group is visible, the code converts a point just behind the car into viewport coordinates through mainCamera.WorldToViewportPoint. It stores that in "temp", then maps x and y from the 0..1 range into canvas units centred on zero using CanvasRect.sizeDelta. "currentCar" and "viewportPoint" say what each value is, and the nearby comments already use those ideas.

This is a pure rename of locals. Both are method-scoped, so nothing outside these two methods can refer to them, and the types, the arithmetic and the 0.5 offsets stay the same. The same clean-up of vague names is happening in the audio code, where "v" becomes "mute" or "musicOn", so this fits that pass. I'm not renaming the field heathBarRect or the local WorldObject_ScreenPosition here. The field may be serialized or referenced elsewhere and needs a separate check. A test only needs to confirm that the health bar still starts full and tracks the car as before, since behaviour must not change.